The standing-order segment builder in the DDNetScrProxy namespace is hard to read. Almost every assignment into the segment indexer wraps its value in a redundant `(object)` cast, often with extra parentheses. The execution-date assignment also casts a `DateTime` value to `DateTime`. This noise hides what is being mapped from the XML request into each field. Please clean up these assignments so each one reads as a plain mapping from request value to segment field. Every field must get exactly the same value and type as before, with no change to which fields are set or when.

In the standing-order segment code, each value pulled from the XML request is assigned into `segment[group, field]` through `((object)(...))`. That covers the bank order id in `Auftragsidentifikation1`, the first execution date, the `Zeiteinheit1`/`Turnus1`/`Ausfuehrungstag1` period values, and the optional last execution date. `bacsepaMessage.ExecutionDate` also gets `((DateTime)(...))` around `DateTime.Now.AddDays(...)`, which is already a `DateTime`. None of these casts do anything the compiler would not do on its own. The indexer apparently takes `object`, so strings, ints and `DateTime`s convert implicitly. Value types get boxed exactly as before. The `DateTime` cast is an identity conversion. The clutter only makes the mapping harder to scan.

I am simply dropping the casts and surplus parentheses and leaving the expressions as they are. I could add a typed helper or setter overloads on the segment. That would reach into another type and could change overload resolution, so it is more risk than a readability fix needs. One thing I must keep exactly is the boxed runtime type. `GetNodeInt32` returns an int, so `Turnus1` and `Ausfuehrungstag1` must still box as `Int32`. Whatever formats these fields probably switches on the runtime type. Removing an `(object)` cast keeps that type, so the written values do not change.

The control flow stays as it is. The `DateTime.MinValue` guard still decides whether `LetztmalsAusfuehrenAm1` is written. The first execution date still defaults to `DateTime.Now`. The lead-day computation from `GetMinVorlaufDays` is untouched. If the indexer has overloads beyond `object`, removing the cast could pick a different one. I need to check the segment type's indexer signatures before relying on implicit conversion. Sibling builders in the same namespace have the same pattern, in the receiver/amount/purpose mapping and the credit-card number and date-range segments. They should get the same cleanup for consistency. That includes the redundant `(DateTime)` in the `counterZero_2` comparison.

A test should build the segment from a representative standing-order XML request and check the stored field values and their runtime types. That means a string for `Zeiteinheit1`, ints for `Turnus1`/`Ausfuehrungstag1`, and `DateTime` for the execution dates. It should run once with `LAST_EXECUTION/DATE` absent, to confirm `LetztmalsAusfuehrenAm1` stays unset, and once with it present. It should also cover the branch that sets `ExecutionDate` and `Auftragsidentifikation1`, with a missing `SO_BANK_ID` giving an empty string.